When I reopen an existing copy-block task in the component list editor, and its second tag (Tag B) can no longer be found in the list that feeds the Tag B combo box, the editor misbehaves. Perhaps the tag was deleted or is no longer read/write. It either selects an unrelated tag or fails with an index error while loading. This happens in both copy directions. Loading should never pick the wrong tag for Tag B or crash. If Tag B cannot be matched, the dialog should still open, and the Tag B selection should not point at some other tag.

When a copy block is loaded, the code first searches one tag list for Tag A and stores the matching index in tempTagID, then sets cmbTasksList_CopyBlockTagA from it. Next it loops over the list that feeds Tag B. That is _lkRegPrizmPLCTaskInfoList in one direction and _lkRegPrizmTaskInfoList for Tag2 in the other. When the loop finds a match, it overwrites tempTagID. Afterwards it unconditionally indexes that list with tempTagID to build the SelectedItem text: just _TagName when g_Support_IEC_Ladder is set, otherwise address plus name.

The cause is that tempTagID is reused across the two lookups. If the Tag B search finds nothing, the variable still holds the Tag A index from a different list. That stale index is then used against the Tag B list. It may land on an unrelated tag and silently select it, or it may be past the end of that list and throw. Either way the user sees a wrong selection or a failed load, and nothing tells them Tag B was simply not found.

The smallest correct change is to set tempTagID to -1 immediately before each Tag B search loop. Both SelectedItem assignments then run only when tempTagID >= 0, keeping the IEC-versus-non-IEC branching as it is. A separate variable for the second lookup would also work. But resetting the shared one right before the loop makes it plain that the value belongs to the second search, and it leaves the surrounding code shape alone. When nothing matches, the combo's selection is just left untouched. The same fix has to go into both directions, because they share the pattern. The Tag A lookups before them probably deserve the same look, since they index without a guard too, but this change is confined to Tag B.

A test should load a copy block whose Tag B is missing from its source list, in both directions and with g_Support_IEC_Ladder both on and off. It should confirm that no exception is raised and that Tag B does not show Tag A's or any other unrelated tag. A second case should confirm that a Tag B which is present is still selected with the correct text format for each IEC setting.